Calling AddImageToReport without a group currently fails with a null dereference. This happens only after the user may already have been shown a file browse dialog and the image has been processed. The group parameter is optional, so omitting it should simply add nothing and return null. It should not crash partway through.

Right now AddImageToReport takes group as an optional parameter defaulting to null. A comment near the end even admits that callers must pass a group, because the method calls group.Images.Add(imageState) unconditionally. A caller that omits the group gets a NullReferenceException. By then the method may already have opened the browse dialog when the path is missing or doesn't exist, and it has run StateExtractor.Extract, so the user sees a dialog and then a crash.

I'll return null at the very top, right after reading report.Container and before the file-path check. That way no dialog appears and no extraction work is wasted. Returning null fits the existing convention, where a cancelled browse already means "nothing added". Making the parameter required would break the optional signature for callers, and guarding only at the Add call would still show the dialog first. I'll also update the comment at the Add call. Callers that treat null as cancellation probably need a look. A test should check that a null group returns null, shows no dialog and leaves the container unchanged.